The error-handling utility in the data access layer no longer builds against the current entities library. The message type and its status values were reorganised there. Error registration should compile again and keep producing the same error description for a given code, so failures are still reported correctly.

The utility imports `MELVATIA.SIAP.Entidades.SIAMensaje` as if it were a namespace. It then passes `Tiposmensaje.None` as the first argument to `mensajeSia.parseoErrorCodigo`, together with the code it parses through Enum.Parse. In the entities library, `SIAMensaje` is now a type with `Tiposmensaje` nested inside it, and the status members have been renamed. Elsewhere `OK` becomes `EXITOSO` and `Error` becomes `ERROR_PRESENTACION`. So both the plain namespace import and the `None` member probably no longer resolve.

I'll switch to a `using static` import rather than qualifying every use as `SIAMensaje.Tiposmensaje`. That keeps the short `Tiposmensaje` name working and matches how the other data access file handles it. For the argument, `EXITOSO` looks like the nearest neutral starting value, but I still need to check what `parseoErrorCodigo` does with its first parameter. The description for a given `iMensaje.Codigo` must not change. The Seguridad `TiposMensaje` enum is a separate type and stays as it is. So does the Enum.Parse call, which does not throw for numeric codes that are not defined. A test should record an error with a known code and confirm the description text matches what it was before.